The route search result screen code is hard to read and review. Its variable names are misspelled or say nothing: a grid named after a typo, a section variable called "first1", and a loop variable named after a facility when it actually holds a reservation section. Comment checks also compare against a bare "00" instead of the shared name the screen already uses elsewhere for that value. I want the names to say what they hold and the "00" checks to read consistently, with no change to what the screen shows or does.

The code works, but reading it takes effort. The code that sets the previous/next-train buttons branches on `entityPath.Comment != "00"`. Other parts of the screen code compare the same comment against named ANSWER_COMMENT constants, so this one raw literal stands out. In the HC-train block, the first section of the path is held in `first1`. Every flag in that block (IsSectionYusoshogai, IsVisibleDepartureTimeExceededIcon, SectionYusoStatus) is written to it, so a reader has to go back to its declaration to learn that it is always the path's first section and not the section being checked. I want `firstSection`, so the existing comment that the flags go to the first section matches the code.

The two loops that build the facility area each create a Grid called `eqiumentsGrid`. That is a misspelling, and it appears in every `Add` call and in the ContentView assignment. I am renaming it to `equipmentGrid` everywhere in both loops. In the discount-facility lookup, the loop over `nADtilSections` calls its item `setsubi` ("facility"). But the item is a reservation section: its `Facility` is read as a property, and its `JekiCd`/`KekiCd` are checked against the section's station ids. Naming it `nADtilSection` makes `nADtilSection.Facility.SetsubiSbt` read correctly. It also keeps it apart from `itemFacility`, which really is a facility.

For the "00" check I am using `InitialValue`, the name the neighbouring screen files use for the same comparison. It is probably already defined where this class can reach it. Before I rely on it, I need to confirm that it resolves here and holds exactly "00", because any other value would change which routes disable the previous-train button. I am also going through the related files that build this screen, where the same kinds of names appear. There are `strComent`, `pathGestaltOrigin`, `strConmentCode`, the reflection loop variable `pro`, the return-button `text`, and raw "0"/"1"/"2" desired-processing checks. I am applying the same treatment there so the screen reads consistently, not just this one file.

There is a bigger cleanup this code invites. The two grid-building loops repeat the row/column setup and the reserved-seat, staffed-desk and green-car placement almost line for line, and a shared builder would remove that. I am not doing it now. Merging them would need care with the position arithmetic and with which loop adds the unreserved-seat cell, and that is a change in behaviour to review, not a rename. Keeping this pass to names only means it can be checked by reading, with no need to reason about layout.

The risks are small but real. A rename that misses one spot does not compile, which is good. A literal replaced with a constant of a slightly different value would compile and quietly change behaviour, so the `InitialValue` check above matters most. In the grid loops I must not touch the position expressions: `position > 1 ? 1 : 0` for the row and `(position < 2) ? position : position - 2` for the column. Only the receiver name changes. The lookup condition, including the `?? string.Empty` handling of a null GcSkbt, stays exactly as it is.

A test should pin down that nothing moves. Comment "00", ANSWER_COMMENT_11 and ANSWER_COMMENT_36 should still give the same previous/next button states. A path with several StrainIsHcTrain "1" sections should still leave the last match's flags on the first section. Facility cells should land in the same 2x2 grid cells. The discount lookup should return the same facilities for a matching and a non-matching reservation section.